Editing a messaging configuration (Mensageria) corrupts its token. The edit form gets the stored token back already encoded from GetJson, and saving encodes it a second time, so the stored token no longer decodes to the real secret. Saving an edit without touching the token should leave it as it was.

Right now Salvar encodes model.Token with Cryptography.Codificar whenever it is non-empty. That runs before the BWS checks. On the update path, the value is then copied straight into modelAtual.Token. GetJson hands the token out in its encoded form, so an edit that posts that value back unchanged gets encoded again. Decodificar then yields the once-encoded string instead of the secret.

I'll skip encoding when the record already exists and the incoming token equals the one stored for that ID. For this I read only the stored Token column from context.Mensageria by model.ID. New records (ID 0) and changed tokens are still encoded. The emptiness test keeps working as before. The comment at the copy into modelAtual.Token needs to say the value may be the stored one passed through. A test should save a record with an encoded token, take the Token from GetJson, save an edit with it, and assert that decoding the stored value gives the original secret.